The PDF printing helpers report success even when they fail. PrintPdfFromFile returns true whatever happens, and ConvertPdfWithPrint returns false only when no matching PDF printer is installed. A missing source file or an exception while printing is written to printlog.txt, but the caller still gets true. Callers cannot tell whether anything was printed or converted.

Both methods should return false when printing fails, and they should keep logging the error as they do now. A cancelled dialog should still count as true. The printing and printer-lookup objects should also be released properly instead of waiting on the finalizer.

Both public methods share the same shape. The work sits in a try block, and the catch writes the serialized exception to printlog.txt with JsonService.SerializeObject. Control then falls through to a final return true. So any exception inside the try, such as a missing file, a PdfiumViewer load failure or a failed Print call, ends up reported as success. The XML doc comments state this openly, so it is documented behaviour, but it is not useful: a caller that branches on the bool treats a failed print as done.

The smallest fix that keeps the contract is to return false from each catch, after the log write. I considered letting the exception propagate, or rethrowing after logging. That would change the methods from bool-reporting to throwing and would break any caller that relies on them never throwing. It would probably also undermine the existing MissingPdfGoesToThePrintLog test, which expects the error in the log. The early return false for "no matching printer" in ConvertPdfWithPrint stays as it is. The cancelled-dialog path in PrintPdfFromFile still ends in true, and I'll say so explicitly in the doc comment. I'll rewrite both summaries to match the new behaviour. One edge case stays unchanged: if File.WriteAllText itself throws inside the catch, that exception still escapes.

While I'm in here, ConvertPdfWithPrint creates a PrintDocument from the Pdfium document and never disposes it. Only the outer PdfDocument is in a using. I'll wrap the PrintDocument in its own using and leave the settings untouched, including the duplicate PrintFileName assignment, since it is harmless. The printer lookup further down, which returns the ManagementObject whose Name matches or throws "Printer not found", leaves both the ManagementObjectSearcher and the ManagementObjectCollection undisposed. I'll put both in using blocks. One point still needs a look: the ManagementObject is returned from inside the collection's using. I expect it to remain usable after the collection is disposed, but I should confirm that against how its callers use it. The ManagementScope is not disposable in the same way, so I leave it alone.

Callers elsewhere in the project that previously assumed true may now see false, so I'll probably need to check their handling. That is the point of the change, but anything that ignored the result or logged "printed" unconditionally deserves a glance.

For tests, the clearest pin is a nonexistent PDF path passed to both methods, asserting false from each. For PrintPdfFromFile this uses the test queue without a dialog. For ConvertPdfWithPrint the destination lives in the test directory. On a machine without a PDF printer, ConvertPdfWithPrint already returns false, so that assertion is only strict where a PDF printer exists. The existing print-log test should keep passing unchanged, which confirms logging still happens on the false path.